The mapping-table parsing in the recovery form is very hard to follow because it refers to its state and controls through unclear names such as gxnh7gdFIw, FnuhmFiHv9, WmLTqecyCo, FGBhqpyZAw, MithU3KeXu, IDirwFAJDs and RdSr0eBTdu. The comments repeat them, so the code cannot be read on its own. I want this code to use names that say what each thing is: the folder list, the sequence counter, the id-to-name lookup, the public-folder flag, the server version, the tree view and the status label. Behaviour must not change. This matters because people need to be able to review and fix this parsing code.

FetchMappingTableData takes one split mapping row and builds an ExMailBoxFolderTreeClass node from it. A row of 5, 6 or 7 columns picks the layout, and any other length adds nothing. The node is appended to gxnh7gdFIw and stamped with FnuhmFiHv9, and that counter is then incremented. When a lookup table (WmLTqecyCo) has entries, the name comes from it. When FGBhqpyZAw is set, every node gets a fixed mailbox id. MithU3KeXu decides the 2013 parent-id column and the 2010 mailbox id. IDirwFAJDs is refreshed through Invoke when the call is off the UI thread, and RdSr0eBTdu gets a "Folder Name [" text otherwise. The logic is coherent, but none of those names say what they hold, and the doc comments and inline comments repeat them.

Part of the cause is in the form's state file. It declares forwarding properties such as IDirwFAJDs => folderTreeView and RdSr0eBTdu => statusLabel so that method bodies can reach the real designer fields under other names. I plan to remove those forwarders and have every method body name the real member directly. I will rename the state the same way: gxnh7gdFIw to mailboxFolderList, FnuhmFiHv9 to folderSeqNo, WmLTqecyCo to folderNamesById, FGBhqpyZAw to isPublicFolderDatabase, MithU3KeXu to ExchangeServerVersionNumber, and bKHhdmy4lJ to attachmentTableName2003 where the 2003 body path reads it.

One option is to keep the forwarders and only add comments. I am against it because the two names then stay in sync by convention, and every reader still has to jump to the declarations. Another option is to add new well-named wrappers around the unclear ones. That doubles the surface area. A plain rename removes the indirection. It changes no types, no control flow, no order of assignments and no Invoke behaviour, so the parsing output stays identical. I will leave the calls to cg7QiDlw6LxHmkOr9d.h3nKWheJhZoyRSsKrX.dwASLo7YBS untouched. They are outside this task, and their arguments stay exactly as they are.

The rename spans more than this file. The folder-selection code iterates gxnh7gdFIw and touches jI9r4JdNRm and XC5rBAn1Ct. The table-listing code uses RsGTGhgGlC. The other files probably have more uses of these names, and the one with the highest chance of being missed is attachmentTableName2003. Once the forwarders are deleted, any leftover use fails to compile, which is useful. I also have to fix the names inside comments and XML doc summaries, which the compiler will not catch. In FetchMappingTableData that means the summary text and the notes about the empty lookup table and the public-folder flag.

There are a few edge cases to respect. folderSeqNo must still increase exactly once per added node in each of the three branches and never for rejected lengths, so that seq_no keeps following insertion order. The status label must still be written only on the UI-thread path. I also want to check why the body path assigns attachmentTableName2003 to a variable named bodyTableName. The rename leaves that pairing as it is, but the naming mismatch deserves a second look.

A clean build is the first check. Beyond that, a test should feed FetchMappingTableData rows of 5, 6 and 7 columns, plus one of another length. It should assert the resulting mailboxFolderList entries: ID, REFID and PID prefixed with sSearchKey, consecutive seq_no values, the 2013 PID taken from column 3, the 2010 MailBoxID taken from column 2, and no entry added for the bad length.